The message box mixes up settings between queued dialogs. If a dialog asks to disconnect from the game server on close while another dialog is still showing, the flag goes to the dialog on screen, not the one that asked for it. A timed popup starts its timer and hides the OK button as soon as it is requested, even when it is only queued. That timer can then close an unrelated dialog, and the OK button stays hidden afterwards. Dialog callbacks can also run more than once. Each dialog should keep its own behaviour, whatever else is queued.

Today `Show` clears `m_DisconnectOnClose` and then queues a `MessageData`. The overload that takes `needDisconnect` sets the field only after that call returns. If the box is already open, the new data just waits in `m_MessageDataList`, but the flag has landed on the dialog that is showing now. `Close` reads the field after the next dialog has been opened and never resets it, so the value also leaks into whatever comes next until another `Show` clears it. `PopUp` has the same timing problem in a worse form. It hides `m_OKButton` and calls `Invoke("CloseDlg", duration)` right away, so a queued popup's timer closes whichever dialog happens to be up. Nothing in the shown path turns the OK button back on, so later normal dialogs lose it.

The root cause is that per-dialog options live in shared fields that are set when a dialog is requested, not when it is shown. The clean fix is to carry these options in `MessageData` next to the caption, message, type and action, and apply them in `OpenDlg`. I'll add disconnect, popup and duration fields to the data. I keep the public signatures as they are: the overloads stash their extras in pending fields, and the base `Show` copies those into the data and resets them. That way nothing carries over to the next call. I considered passing the values through a private core method instead. The pending-field approach keeps every caller and overload unchanged, and resetting the fields right after the copy limits how far they can leak.

`OpenDlg` then sets `m_DisconnectOnClose` from the data and turns the OK button on or off based on the popup flag. It schedules the close timer only for a popup that is actually being displayed. Because `OpenDlg` now writes `m_DisconnectOnClose` for the next dialog, `Close` must capture the value before any next dialog opens, clear it, and use the captured value for the disconnect. `Close` should also call `CancelInvoke("CloseDlg")`. Without that, a popup closed early by the user would leave its timer running and kill the next dialog.

The action handling has its own bugs. `SetOKButtonOnClick` subscribes the action to `m_CloseButton`, but neither clearing routine ever unsubscribes it from there. Handlers therefore pile up on the close button across dialogs. `ClearAllAction` also calls each stored action twice, once with `m_OKButton` and once with `m_InputItemCollider`, as its comment says. I'll invoke each action once and unsubscribe it from all three buttons in both routines.

A tap on the screen collider fires the action but probably skips the OK path that empties the store. If so, the action would run again when the dialog is closed. So I'll also subscribe `OnOKButtonClick` to the collider and remove it wherever actions are removed. Removing a handler that isn't attached is harmless. I still need to confirm that `OnOKButtonClick` really closes the dialog and clears the store the way the comments suggest.

Tests should queue a disconnect dialog behind an open one and check that closing the first does not disconnect, while closing the second does exactly once. They should queue a popup behind a normal dialog and check that the normal dialog stays open past the duration and keeps its OK button. The popup should close on its own timer once shown, and a normal dialog after it should show the OK button again. Closing a popup by hand should cancel its timer. Finally, any way of dismissing a dialog, whether OK, close or a screen tap, should run its action exactly once and never run it for the next dialog.